In StatusHud, the local that holds the wave interval in seconds is named `interval2`. The name does not say what the value is, and the "2" suggests there is a first interval that does not exist. Readers of the bit-income upgrade display have to trace back to find out what it holds. Rename it to something descriptive. The HUD's behaviour and output must not change.

The method reads `wave.Interval.ToFloat()` into `interval2` once, right after fetching `EconomyConfig`. It then uses that value twice. In the maxed branch it multiplies it by `maxIncome` to show "MAX …/wave". In the purchasable branch it multiplies it by the per-level `gain` to show "+…/wave". The nearby comment already describes the value as the wave interval, so the name is the only unclear part. I'll rename it to `waveInterval`. That matches the comment and reads naturally beside `maxPerWave` and `gainPerWave`.

I'll keep it as a single cached local rather than inlining `wave.Interval.ToFloat()` at both uses. That avoids the repeated conversion and keeps the two formulas short. The variable is local to this method, so nothing else has to change. I should still search the rest of the file for any stray `interval2` uses. No behaviour changes: the arithmetic, format strings, clamping and affordability checks stay as they are. The per-wave text should still equal rate times interval (for example 2 bits/s over 30 s showing 60/wave), and a compile is the main check.